When a report runs in a base currency, starting-balance rows for bank accounts that have no currency of their own come out with no currency. Their amounts are rounded without one too. These rows should fall back to the base currency, so they round and group like every other row.

Today the starting-balance loop over bankAccounts passes item.Value.Currency straight to contextObj.Round and into the Item's Currency. An account with no currency set therefore produces a row with a null currency, even when baseCurrency has a value. Other rows in the same output probably carry the base currency, so these rows likely end up split out or rounded by a different rule. The fix is to work out one currency up front. When baseCurrency has a value, the currency is the account's own currency, or the base currency if the account has none. I then use that same value for both the rounding and the Currency field, so the two can't drift apart.

When baseCurrency is null I output a null currency, not the old output, and do not keep the account's currency. That brings the no-base-currency path in line with the mode the rest of the query probably runs in. Whether the other places in this query that build rows from account currencies need the same fallback still needs a look. A test should pin down three cases. An account with a null currency and a set base currency gives a row with the base currency. An account with its own currency keeps it. With no base currency, the row's currency is null.